The string-reading code in the sidl tube layer builds each CATComSidlTubeException in a throwaway local named traduce and then throws it on the next line. The same pattern appears in the write and transmit paths. I want these throws made direct and easier to read, with exactly the same behaviour.

In ReadString there are two error paths. One runs when the length is below -1 or greater than GetAvailableBytes(). The other runs when decoding throws an IOException. Both assign a new CATComSidlTubeException("CATComSidlTubeException", "ReadString") to a local called traduce and throw it right away. The local is never used for anything else, so it only adds a line and an unclear name. I will throw the new exception inline instead. The constructor arguments stay the same, the conditions stay the same, and the IOException is still caught and replaced the same way. Callers therefore see the same exception type and the same message key.

The neighbouring code uses the same idiom. WriteString wraps its IOException into an exception keyed "WriteString", and the transmit path throws "CANTCREATETUBE" when _RealTransmitter is null. I am changing those the same way so the package stays consistent. Since nothing behaves differently, the existing tests are enough. They should still check that an out-of-range length in ReadString throws CATComSidlTubeException with "ReadString", that a length of -1 returns an empty string, and that a null transmitter throws "CANTCREATETUBE".